The client code expects some members in the shared enums that these enums do not have: two Promik Finans service types (factoring with telephone, and reminder management), an error code for a bad internal-company reference on an invoice, and a customer error for a customer that cannot take internal invoices. Without them the client cannot build or handle those cases. The members should exist, leaving every existing value unchanged.

Both service enums end with DorleNorFactoringReversed, at 9 in the first and 7 in the second. The error-code enum has InvalidIdReference at 100 followed directly by InvalidRequestObject at 200, and CustomerExceededAmountLimit at 4002 followed by SupplierBlacklisted at 4100. The client probably refers to PromikFinansFactoringWithTelephone, PromikFinansReminderManagement, InvalidIcReferenceId and CustomerDisabledBridge, and none of them exist yet. I don't know what numbers the server uses for these. So I give each one the next free number: 10 and 11 in the first service enum, 8 and 9 in the second, 101 next to InvalidIdReference, and 4003 in the customer block. That keeps them close to the related codes. I also add a comment above each new pair or member saying the number is not known.

I could rename the client's uses to existing members instead. But no existing member means the same thing, and a wrong mapping would hide real errors. The risk I accept is that a guessed number may not match what the server sends, so these values should be checked against the server when it becomes possible. I still need to confirm that 101 and 4003 are not used elsewhere in the error enum. A test should pin down that all existing numbers stay the same and that the new members are distinct within each enum.